The scripting console and script loader misbehave in three ways. Classes defined by a file loaded into a separate scope cannot be found as extension classes. A compound statement typed at the console never finishes when the user enters a blank line. A line with a syntax error is silently dropped, so the user never learns what went wrong.

When a file runs in a customized scope, everything it defines lives only in `newScope`. Extension classes, however, are probably resolved from `_mainScriptScope`, so a class defined there is never found. After the file executes, I want to copy every `PythonType` item from `newScope` into the main scope. I only copy types, not every variable, so helper globals of the file do not leak. I skip the copy when `newScope` is the main scope itself. A file that redefines a name overwrites the earlier global, which matches how a re-import behaves.

In the interactive path, a buffered compound statement is recompiled as interactive code, and that never reports completion. When `isEmptyStatement` holds, I switch `kind` to `SourceCodeKind.Statements`, so the blank line ends the block. Separately, once a statement is complete but invalid, it is currently thrown away without being executed. I will pass it to `ExecuteScriptSource` anyway, so that compiling it raises the syntax error, and the existing error reporting there probably surfaces the message. Tests should check three things: a class from a custom-scope file is visible globally, a `for` block runs after a blank line, and invalid input produces a syntax error message.